The command center hardcodes absolute device paths such as /docker/volumes/selratia and /rw/config/selratia_creds. Because of this it cannot run anywhere except on the real device's filesystem layout, for example on a development machine or in a test environment. Every device filesystem location the app touches should be resolvable to a different root when needed, while keeping the same paths on the device.

The SelraTia view model declares its volume directory and credentials file as const strings pointing at absolute device locations. Anything that reads or writes them lands directly on the host root, so off-device runs fail or scribble into real system paths. The same pattern repeats across the codebase: Docker socket and pid paths, the token file, the NetInsight config files, the nginx web root, partner volume directories. So the fix belongs in one shared mapping helper under Utilities.Device, DevicePaths.Map. Each call site passes its device path through that helper.

A mapped value is computed at runtime, so these fields can't stay const. They become static readonly. I leave SelraTiaConfigDirectory as a const for now. Its usages, and whether it needs mapping, still need a look. Tests should pin down two things. Mapping with no override returns the input unchanged. With an override, a path like /rw/config/selratia_creds resolves beneath the configured root.